The application password is stored in Settings.xml as a plain SHA-256 hash in Base64, so the same password always produces the same stored string. We want each stored password hash to carry its own random salt and use a slower key derivation, so that it differs each time it is written. Passwords already saved in the old form must keep working, both at the password prompt and in the change-password screen's old-password check.

Right now EncryptString hashes the UTF-8 bytes of the text with SHA-256 and returns Base64. Callers depend on that output being deterministic. The password prompt's _OKBtn_Click hashes the typed password and compares it with SettingsManager.ApplicationSettings.PasswordHash. The change-password validation does the same with _OldPassword. Once EncryptString generates a fresh 16-byte salt from RandomNumberGenerator and runs PBKDF2 over it (Rfc2898DeriveBytes, SHA-256, 10000 iterations, 32 bytes), hashing the input again can no longer give a matching string. So I'm adding VerifyString(text, stored) and switching both callers to it. I'm not trying to make the hash deterministic again.

The stored form is "salt:hash", both parts in Base64. Base64 never contains a colon, so a stored value that doesn't split into exactly two parts is treated as the old unsalted SHA-256 Base64 and checked the old way. That keeps existing Settings.xml values valid. A null stored value becomes an empty string, splits into one part, and fails the legacy comparison. Null text hashes as an empty string, as before. A colon-separated value whose first part isn't valid Base64 makes FromBase64String throw. I need to decide whether that is acceptable. The HashAlgorithmName overload of Rfc2898DeriveBytes probably needs a recent enough framework, so the target still needs a look. Tests should pin down four things: two EncryptString calls on the same text differ yet both verify, a wrong text fails, a legacy SHA-256 Base64 value still verifies, and null or empty input doesn't crash.